When the wild building info panel shows a tank, the HP value and the HP increase for the next level are scaled by a global HP factor read as text, for example "1.5". On devices whose locale uses a comma as the decimal separator, this factor is read wrongly or cannot be read at all, so players see wrong HP numbers or the panel breaks. The factor must be read the same way on every device. Opening the panel again for another tank should also not leave the previous tank's property rows in place.

In the tank display path, `tankItem.mHp` is multiplied by `float.Parse` of the `enGlobal.KEY_COMMANDER_HPFACTOR` global value, which `PlayerFactory` returns as a string. The same factor scales `propertyAdd1` in the upgrade comparison when `TileMapEditorManager.m_MapMode` is `eBMD_Commander`. Both calls use the current culture, as the existing comment says. The config value is written with a dot, so under a locale such as German, "1.5" probably either throws a `FormatException` or is read as a much larger number because the dot is treated as a group separator. That is the cause of the wrong HP. It depends on the device locale, which is why it is easy to miss.

I am passing `CultureInfo.InvariantCulture` to both `float.Parse` calls and updating the comment to match. I considered `float.TryParse` with a fallback of 1. That would hide a bad config value instead of reporting it, and the fault here is the locale, not the data. I am not changing `hp.ToString()`: formatting the label in the player's locale is fine for display. Any other `GetGlobalValue` parse elsewhere in the project probably has the same problem and still needs a look.

In the same method I also call `ClearBtnParent()` before `SetBtnParent(mHpObj.gameObject, true)`. Rows placed under the button parent for an earlier item then do not pile up when the panel is refreshed for another tank. A test should set the current culture to one with a comma decimal separator and check that a factor of "1.5" on 1000 HP gives 1500. It should cover both the display path and the commander-mode increase path.